The MEDIP terminals connected through the Dravavio integration service never hear about what happens on the bus. A terminal can ask for an alarm to be raised or finished, or for a task to be closed, but no confirmation ever comes back. Live alarms in its room, acceptances, call start and end, and staff presence are not shown on it either. The service's per-second and per-minute timer work is probably not being driven by bus events as well. The terminals should show all of this as it happens, so staff at the bedside see the same state as the rest of the system.

Right now the service class has its timer handlers, OnTimer1Minuto and OnTimer1Segundo, and the loop that calls terminal.Update10Segundos. Nothing in the class reacts to events arriving from the bus, though. So a terminal's request goes out, and whatever the alarm or telephony services publish in reply is never turned into a message for the device. I want one override of OnProcesarEvento that is the single entry point. It routes the timer events to the existing handlers and translates the relevant bus events into Mensajes sent to the right terminals.

The timers are simple but need care. I keep a private _Tics counter. The one-second event pre-increments it and passes it on. The one-minute event passes the current value without touching it, so the minute handler sees the same tick count the second handler last saw.

For the alarm events I pick the target terminals in two ways. A new alarm created on behalf of a terminal (SAEvento_CrearNuevoAviso) goes only to the terminal whose ID is the alarm's Origen. It is sent only when the origin actor type is MEDIP, because an origin ID from another actor type could otherwise collide with a terminal ID. Room-level events go to every connected terminal whose IDZona matches the alarm's zone: a new pending action on an alarm-type aviso becomes NuevaAlarmaHabitacion, and a completed action becomes AlarmaAceptada. I filter on the alarm type so tasks and other avisos do not show up as room alarms. I also skip terminals with no zone, so a null zone never matches a null zone. IDAviso is nullable on the Aviso, so each branch that reads an Aviso first checks it is set.

Finishing is a request and reply. Any terminal may be waiting for an alarm or a task to end. When SAEvento_DisparoAvisoFinalizado arrives, I compare its IDAviso and IDDisparoAviso against each terminal's IDAlarmaEnEsperaDeFinalizacion and IDTareaEnEsperaDeFinalizacion. I clear the waiting field before sending, so each confirmation goes out only once. Whatever sets those fields when the terminal asks to finish still needs a look to be sure the values match. The telephony events are forwarded by terminal ID. For ConversacionIniciada and ConversacionFinalizada I fall back to 0 when an ID is missing, which finds no terminal. For NotificarAccionAlarmaTerminal I only act when Param parses as an integer, and only for ACEPTAR and FinAlarmaTerminal.

Presence needs a database lookup. The event carries a terminal ID and a worker ID. I ignore it when the reporting terminal is one of mine, so I only act on devices I do not manage myself. Otherwise I read that resource's zone from REC_Recursos and the worker's NombreCompleto from PAC_Personas, then notify the MEDIP terminals in that zone. Several event classes live in namespaces whose short names clash, or may clash, with names already in scope. So I add aliases for PAComun.ServicioAlarmas, ServicioTelefonia and ServicioIntegracionDravavio instead of plain usings. The producers, such as the telephony and alarm services, may also need their event fields lined up, and that is worth checking.

A test should feed each event type to the service with a few fake terminals in different zones, some with no zone, and check which terminals get which message. It should confirm that a CrearNuevoAviso from a non-MEDIP origin sends nothing, and that a finalization clears the waiting field and sends once. It should check that a non-numeric Param is ignored, and that the second and minute timers see consistent tick values.